The era field in the date editor has a command meant to open or close a list of eras (Ctrl+Up, Ctrl+Down), but nothing drops down. A user who doesn't remember the era letters or names can't pick one from a list. When the field shows eras by name, the list of eras should drop down under the field, and clicking an era should type it in. The month field needs the same behaviour.

Right now DateEraField builds a ListSegment of ChoiceItems, one per era with its roman, short and full names, and it declares the _dgq ToggleEraDropDown command. But it doesn't implement IDropDown, so there is nothing for the command to toggle. The month field has the same gap. Rather than write a popup into each field, I'm putting one shared internal ChoiceListDropDown next to them. It takes the field, creates a Popup with a ListBox the first time it opens, fills the list from the segment's items, and selects the current item. A click sets SelectedItemIndex through SegmentsActionExecutor, so it goes through the editor's normal action path instead of writing to the segment directly.

DateEraField then implements IDropDown explicitly. It delegates AllowDropDownOpen and IsDropDownOpen to a lazily created ChoiceListDropDown, and it returns false for AutoOpenDropDown so the list never opens just because the field gets focus. Opening has to be refused when the editor is null, disabled or read-only, or when the segment isn't a ListSegment (a numeric pattern has no list). Setting IsDropDownOpen to the value it already has should do nothing. Tests should check four things: the toggle opens the list only for a name pattern in an editable editor; the current era comes up selected; clicking another era changes the field's value; and the popup closes after the click.